The chart gets several things wrong. Clearing the Behaviors or Layers collections leaves the old items attached. Behaviors keep their chart reference and never get OnDetach, and layers stay linked and stay on the layers canvas. On a funnel chart, a legend click that misses every entry still toggles series 0. When several series share an axis, that axis is listed once per series. X values are read from the chart's ItemsSource rather than from the data the routine was given. Clearing, legend clicks, axis handling and X values should all behave correctly.

I'll start with the collection handlers, since that is where the worst leak is. The Behaviors and Layers change handlers treat Remove and Reset the same way: they walk e.OldItems, clear each item's Chart reference, and for behaviors call OnDetach. For layers that are not IAnnotationLayer they also take the control off _layersCanvas. The trouble is that a Reset notification, which is what Clear() raises, normally carries no OldItems. The null check then skips the whole block. Every behavior stays attached and keeps pointing at the chart, and every non-annotation layer stays on the canvas.

I can't recover the old items from the collection itself, because by the time Reset fires it is already empty. So the chart has to remember what it attached. I'll keep two private lists, _attachedBehaviors and _attachedLayers. An item goes into its list in the Add path, right where it gets linked, and comes out wherever it gets unlinked. On Reset I iterate a ToArray() snapshot of the tracking list instead of e.OldItems. The snapshot matters because the loop body removes from that same list. Remove keeps using e.OldItems, and it also drops the item from the tracking list so the two stay in step. The canvas rule doesn't change: annotation layers were never added to the canvas, so they are not removed from it, but they are still unlinked. The ordering comments about clearing Chart before OnDetach stay true.

The funnel legend bug comes from overwriting the hit index too early. Today index becomes 0 for any funnel hit-test result, including a negative miss. On top of that, the condition lets funnel through without checking bounds. A click on empty legend space therefore toggles series 0, and a funnel with no series would index past the end of Series. I'll map to 0 only when the hit index is non-negative and drop the funnel bypass, so the plain range check against Series.Count applies to every chart type.

For axes, the loop over Series adds AxisX and AxisY without checking what is already in the list. When series share an axis, or when a series uses an axis that is already in the list, that axis appears more than once, and whatever consumes the list probably processes it several times. I'll add each axis only if it is not already present. The number of axes is small, so a linear Contains is fine and I don't need a set.

In the X-value extraction, the method enumerates ItemsSource even though it is working with a data argument. That is wrong whenever the data being processed is not the chart's own ItemsSource, for example a per-series source. I'll enumerate data instead. It's probably worth checking the callers to confirm what they pass there.

Tests should cover the following. Clearing Behaviors calls OnDetach on each behavior and leaves its Chart null. Clearing Layers nulls each layer's Chart and removes only the non-annotation controls from the canvas. Removing an item and then clearing doesn't detach it a second time. A funnel legend click that misses every entry changes no visibility, and a funnel with no series doesn't throw. Two series sharing one axis produce a single entry for that axis. X values come from the data passed in, not from ItemsSource.